The Sad motion code is hard to follow because its local names do not match what they hold. The flag that decides the Japanese-specific animation path is named as though it detected kana only, while it actually stores the result of the Japanese-text check. The outer loop variable over a lyric mesh is named as if it were a single glyph, while each item is really a word that contains characters. Names and comments should describe what they hold, consistently across the Sad motions, with no change to how any line animates.

In AddFirstLine, AddSecondLine and AddThirdLine, each method calls IsJapanese(line.Data) and stores the result in a local called isKana. That flag then picks between two animation paths. The Japanese path works per character, with a raise or offset, a random tilt and a slide back. The other path works on whole words. The name suggests the check only matches kana, but the function being called is IsJapanese. Anyone reading the branch would wrongly think kanji-only lines take the other path. I want the local to carry the same meaning as the function that fills it, so I am renaming it to isJapanese.

The second mismatch is the loop variable. Each method runs foreach over the mesh, calls the item glyph, and then runs foreach over that item to get each character. Each item has its own Element with Start, Duration and DurationUntilNextLine, and its Duration and DurationUntilNextLine are used for every character inside it. A glyph is one drawn character, so "glyph" is the wrong word for a container of characters. Calling it word makes the nesting read correctly: a mesh holds words, and a word holds characters. The comments need to follow the names. "Kana characters start raised" becomes "Japanese characters". The remark that characters "slide back within their own glyph's duration" becomes "their own word's duration", because the duration really comes from word.Element.Duration.

I am keeping ResizeKana as it is. It is a method defined elsewhere, and renaming it would reach past this file. Whether it shrinks only kana or all Japanese glyphs still needs a look before anyone renames it. The comment in AddFirstLine that says kana are shrunk before alignment describes that call, so it stays. The same goes for the AddSecondLine comment about alignment happening before the kana resize.

A sibling Sad motion class has the same two names. There, isKana also chooses an extra CreateMesh argument of 30 versus 0, and it also uses glyph for the outer loop. It also has a local named end that holds line.Data.Length and is used as the divisor in the right-to-left fade delay. That value is a count, not an end position, so it becomes count. I am renaming all of these in the same pass. If only one class changes, the two motions would read differently for the same idea, and the confusion would simply move to the other class.

This is a rename of locals and comments only, so nothing outside these methods can see it. Each rename has to replace every use inside its scope. That includes the lines that are easy to miss: word.Element.DurationUntilNextLine() passed to LeanTween.moveLocalX, Motion.FadeIn(word, ...), word.gameObject and word.transform. No constant, delay formula, ease or branch condition changes. The 50-unit and 100-unit offsets, the 20-unit raise, the Random.Range(-20, 20) tilt and the 0.8f resize all stay as they are.

There is no new behaviour to test. What matters is that the output stays the same. The project has to compile, since any leftover glyph or isKana would be a compile error. Given the same lyric data, the motions should produce the same tweens as before, with identical delays, durations and targets. That should hold for a Japanese line and for a non-Japanese line in each of the three parts. The random tilt makes frame-exact comparison unreliable unless the random seed is fixed first.